A site can combine a value group with several list actions. Alfa is one: its region joins a group and has no synonym, and its archive is a second list. A search on such a site does not return the expected rows. Every list request should carry the right grouped value and its own URL, so that results from all of a site's lists come back without errors.

In the transformation loop over a site's actions, each pass assigns the result of CompleteGetString back into sURLWithGetParameters. The second action therefore builds its URL from the first action's finished URL, not from the shared base, so its request is wrong. Separately, when a grouped parameter has no synonym, GetSynonym gives "(null)", and that text goes into AddURLParameterToCategory as the value. The catalog id should go there, encoded with ApplyEncodingForHttpRequest. I'll keep the completed URL in a local per action, which is cleaner than resetting the shared variable at the end of each pass. The debug MessageBox and m_oHTTP.Execute then use that local. I'll swap "(null)" for the encoded id only in the grouped branch. Two smaller issues need fixing while I'm here. The comment-stripping check misses "-->" when it sits at index 0. SaveTemporaryFile should dispose its stream and record its error message.

The test sets RP_CONCAT and RP_CONCAT_CODE on Alfa's region parameter and adds a second GetList action that points at the archive. It then searches with a keyword and Praha. It asserts that no errors occur and that exactly "Programátor C#" and "Programátor Delphi" come back, in that order.